At the end of a visit, once the ending dialogue can be dismissed, every further mouse click starts the pill-and-fade sequence again, stacking extra pills and fades. The ending should react to exactly one click. After that, no input should do anything.

In the end-dialogue branch of Update, a click more than 2.0 seconds after endTime hides _DocTextOverlay. It also starts three coroutines of three doses each, which gives nine pills, and begins the fade. Nothing in that branch clears isInEndDialogue, so Update keeps entering the branch. Every later click passes the same time check and launches another set of coroutines. The extra pills and overlapping fades come from that flag staying true.

I'll set isInEndDialogue to false as the first thing on that click. That reuses the existing state model: the class comment already says that when both flags are false, Update does nothing. I prefer this to adding a separate "already triggered" bool, which would duplicate what the flag means. I'll also update the summary so it says that after this click, input belongs to nothing, not to the interaction manager. I still need to check that nothing else re-reads isInEndDialogue during the fade and expects it to be true. A test should click repeatedly after the 2.0-second window and assert that exactly nine pills spawn and the fade starts once.